On a board with hand-defined columns (AutoGenerateColumns off), a card whose category matches no column can crash the board. Removing that card from the bound collection, or changing its category to one a column accepts, can throw instead of updating. The card should simply disappear, or appear in the matching column. Custom columns should also stay intact, and keep placing cards correctly, when ColumnMappingPath is switched away and back.

When a card's category changes, SfKanban reads the card's key with GetValueFromItem on ColumnMappingPath. It then takes dataManager.Records.First() and returns early if that record's ColumnRecords is null. The early return suggests the author expected "nothing to update" here, but First() throws on an empty sequence before that check runs. Records is probably empty when no card has landed in any column, as on a board with a single "To do" column where the only card is "Blocked". Changing that card's category then takes the throwing path. Removing it may hit the same or a similar path, which still needs a look. I want the empty case to go down the same early return as a null ColumnRecords, so FirstOrDefault with a null-conditional check is the smallest fix that matches the intent. Wrapping the call in a try/catch would also hide real failures.

The tests should pin down both paths on an ObservableCollection. A "Blocked" card that is added and then removed leaves "To do" empty. A "Blocked" card whose category becomes "Open" ends up in "To do". Separately, I want to lock in that user columns are not replaced when ColumnMappingPath is pointed at Title. ActualColumns should still be "To do" and "Doing or done". After switching back to Category, cards should be regrouped, with a multi-category column collecting both "In Progress" and "Done" cards.